When the Di view loads, the port state initialisation can start before the row and column names for the data grid have been read from the database. The initial port state then works against incomplete grid layout data. Port state setup should only begin once the row and column loading has finished, whether that load succeeds or fails.

OnLoaded calls InitialDataGridRowsColumns and DisplayPnAndPort, then awaits InitialPortState. The row and column load is async void, so OnLoaded cannot await it. InitialPortState may therefore run while RowNames and ColumnNames are still empty. It does wait on the grid generator before drawing, but that does not guarantee the names are filled. Turning the loader into a Task-returning method would be cleaner, but it is async void. Other callers may rely on that, and I'd need to check before changing the signature. Instead I'll add a TaskCompletionSource field that the loader completes and OnLoaded awaits before calling InitialPortState.

The signal must be set in a finally block after the database-read catch. Otherwise a failed read that gets logged would leave OnLoaded hanging forever. I use TrySetResult so a second completion does no harm. OnLoaded creates a fresh source each time it runs, so a repeated load does not see a source that is already completed. The doc comment needs updating to match. A test should pin down that InitialPortState sees the rows and columns filled, and that OnLoaded still moves on when the database read throws.